The simulated drive data still uses model names like "Quavilor SSD 870 EVO 500GB" and a serial shaped like a real vendor's. It should use our own fictional naming ("Quavilor SSD Q5 500GB", "Q9 1TB") and a matching serial, with every test agreeing.

This test sends the RAPID enable command and expects RAPID_RES_INFO to report index 1 and serial "S62BNJ0R456789X". The serial probably comes from the same simulated SATA drive whose model is being renamed from "870 EVO 500GB" to "Q5 500GB", and its shape looks like a real vendor's format. Once the fake drive's serial changes to "QV5A50000789X", this assertion has to follow. I am only updating the expected string. The surrounding checks on RESP_TYPE, RAPID_RES_VAL and RAPID_RES_INDEX stay as they are.

Other tests change alongside this one: the device list, the system-info drive keys, DriveComparisonInfo models, the DD update reply, and the SE context fixture. All of them switch to the Q5 and Q9 names. The new serial is shorter than the old one, so I should check whether anything pads, truncates or validates serial length. The test needs to confirm that the serial RAPID reports matches the simulated drive exactly.